The Mode enum used by the community reply cursor messages in Zalrivan.Main.Community.Reply.V1 now names its zero value Default instead of UnknownMode. Both cursor classes in this file still compare against and initialise with the old name, so the project no longer builds against the current enum. Update the two messages so they use the enum's current zero value everywhere: field initialiser, hashing, serialisation, size calculation and merge. The wire format, defaults and proto3 omission behaviour must stay exactly as they are, so existing clients and stored payloads keep working.

This file holds two protobuf message classes that carry a Mode field. One has Next, Prev, IsBegin, IsEnd, Mode and ModeText, with Mode as field 5. The other has Next, Prev and Mode, with Mode as field 4. In both, the backing field mode_ starts at Mode.UnknownMode. Every place that applies the proto3 default rule tests Mode against that same member: GetHashCode skips it, InternalWriteTo omits the tag (40 for field 5, 32 for field 4), CalculateSize leaves it out, and MergeFrom refuses to copy it over.

The enum's zero member is now called Default, so every reference to UnknownMode fails to compile. The same kind of rename appears in other generated files. MessageDomain.Default becomes DefaultDomain, MessageType.NullType becomes DefaultType, InlineType.Default becomes TypeUnknown, and DrmTechType.DrmNone becomes Non. So this is one part of a wider alignment of the C# code with the current enum names. I still need to check that the Mode enum definition really has a zero-valued member named Default, because nothing in these two classes checks it.

The fix is to replace UnknownMode with Default wherever the zero value is used. I considered keeping UnknownMode as an alias next to Default. That would leave two names for the same value and drift from what the schema generates, and the sibling files rename outright with no aliases, so I won't add one. Comparing against a literal (Mode)0 would also compile, but every enum comparison in these classes and the sibling files uses a named member, so I'll keep to that pattern. Several XML doc comments and inline comments name UnknownMode as the default that is never written and cannot be restored by a merge. They need the same wording change, or they will describe a member that no longer exists.

The wire format does not change. Only the symbol changes; the numeric value stays 0. WriteRawTag(40) and WriteRawTag(32) and the WriteEnum casts stay as they are, so byte output for any cursor is identical. An all-default cursor still serialises to nothing beyond its unknown fields. A merge still cannot reset Mode to zero; you clear it by assigning it directly. ComputeEnumSize is still called on the int cast, so a negative enum value still costs ten bytes as the comment says. JSON formatting probably omits default values, so the enum's JSON name is unlikely to appear for the zero case. A non-default mode still prints its own name, which does not change.

Anything else in the project that refers to Mode.UnknownMode will also break: request builders, switch statements, default-argument values. I'll search for the old name and update those call sites the same way. The other renamed enums need the same search for their old member names.

A test should pin down that a freshly constructed cursor of either type has Mode equal to Mode.Default and serialises to zero bytes. It should check that setting a non-zero mode round-trips through ToByteArray and Parser.ParseFrom and compares equal. It should check that merging a message whose Mode is Default into one with a non-zero mode leaves the non-zero value in place. It should also check that hash codes of two default cursors match. The existing danmaku round-trip tests follow the same shape, so a parallel test class for these cursor messages would fit in.